On the account movements page, if the request for bank accounts fails with an exception, the send button stays disabled, the busy indicator keeps running and nothing is shown to the user. The page should recover and tell the user that the query failed, so they can try again.

The method that loads bank accounts sets IsBusy and disables _sendBtn before it posts "GetBankAccounts" through HttpRequestHelper.PostAsync. It restores both only on the normal path after the await. The catch just returns null, so any exception leaves the page stuck: the indicator keeps spinning, the button stays off, and _errorLabel stays empty because it was cleared just before the call. The existing comment even records this gap.

I could move the reset into a finally block, but the catch also has to show something. The sibling order and exchange pages handle this in the catch, so I'll do the same here. The catch will clear IsBusy, re-enable _sendBtn and set _errorLabel.Text to GetGeneralText("queryError"), then still return null so callers see no change. I'll update the comment to match. A test should force PostAsync to throw and check that the button is enabled, IsBusy is false and the label shows the query-error text.